In the header parser, two methods that scan header text for valid define lines store the result of splitting a single line on spaces in a variable whose name says it holds the file's lines. It actually holds the words of one line, and the mismatch makes the parsing logic harder to follow and review. The variable in both places should get a name that describes what it holds. The parser's behaviour must not change in any way: the same lines are recognised, and the same address strings and values come out.

In both methods, each line is first read or taken from a list. In the first method it is also normalised with HM_Utility_Function.StringTrim_Replace_EnterAndTab_CombineMultiSpaceToOne. The line is then split on a single space into strFileLines. If there are more than two pieces, pieces 0 and 1 become strTitle1 and strTitle2 and are checked against FindingValidLine_FirstTitle_String and FindingValidLine_SecondTitle_String. In the first method, piece 2 also becomes DataSegmentAddressDefineValues. So the array is always one line's tokens, never the file's lines, and the name misleads anyone reading the index accesses.

I'm renaming it to strLineWords in both methods. Each method declares its own local, so the two are independent, and every use sits inside its own method. A plain rename has no effect at runtime. I'm deliberately leaving out other cleanups the code might invite, because they would alter behaviour. One is splitting with RemoveEmptyEntries or on tabs too. Another is relaxing the check for more than two tokens. A third is dropping the per-token Trim calls. The second method does not pass strLine through the space-collapsing helper before splitting, as far as this method body goes. That means repeated spaces could give empty tokens there. That quirk stays exactly as it is; a rename is not the place to change it.

All I need to do is replace every reference consistently, so that no use of the old name is left behind to cause a compile error. That covers the declarations, the Split assignments, the Length checks, and the indexed reads at 0, 1 and 2. No other files are involved. A test of the existing parsing, checking that valid define lines still produce the same DataSegmentAddressDefineString and DataSegmentAddressDefineValues, and the same offset line and variable lists, should pass unchanged. That confirms the rename is purely cosmetic.